Several projects no longer build against the shared enums in ZALDETIA.CommonLibrary. The workflow queue, the special order form, MasterControl, PK management and the scheduler's active report all refer to enum members the library does not define. These include an accept change type, a highest priority, an overdue-tasks sort, more task statuses, header tab and dealer change sources, a web PK type, a by-logic quote selection, and several serialization type names. The library needs to define these names with stable values, so that those callers compile without changing what existing members mean.

Right now these enums stop at their last member. The task change type ends at StartDateChanged = 13. The PK type ends at Release = 17, with Test as an alias of TestPK. The header change source ends at HeaderTaxes = 6. The priority enum ends at Completed = 8. QuoteTaskSortOptions ends at Step = 7. QuoteTaskStatuses ends at ReadyToStart = 26. The quote selection enum ends at ALL_QUOTES = 4 plus the Single alias. SerializationType has only Enum = 1, which starts at 1 so that default(SerializationType) matches nothing. Code in 078, 019 and 062 names members beyond these, and that is why it fails to compile.

For the ordinary enums I append each new member with an explicit value one past the current highest. That gives Accept = 14, Web = 18, HeaderTabControl = 7 and Dealer = 8, Highest = 9, OverdueTasks = 8, Active through Assigned as 27 to 31, and ByLogic = 5. Explicit numbers matter because these values are probably stored or passed between components, so no existing member may shift. I could let the compiler number them implicitly, as some older members do. But then a later insertion could renumber things silently, so I state every value. For the quote selection enum, I still need to check what SingleQuote equals, to be sure 5 is not already taken. Each new group gets a comment naming the project that needs it, which keeps the existing convention.

SerializationType is the awkward one. 062 needs Restore, and its classes' load handlers compare against Normal, Data, EnumType and CodeGeneration. By its own description, the base passes Enum for enum properties. If I gave those names distinct values, the handlers' comparisons would never match what the base actually passes, and enum properties would stop restoring. So I define them all as aliases of Enum. The cost is that ToString on the value may return any of those names. Also, a switch that has case labels for both Enum and one of the aliases becomes a duplicate-label compile error. I still need to look over existing switches on SerializationType. None of the aliases is 0, so default(SerializationType) still matches no member.

The same gap exists in sibling enums elsewhere. Each of the two ProgrammingPoints enums needs UpdateMarginForChildLineItem = 35 and QuoteSpecialOrder = 36. Other enums in CommonLibrary need Temporary, the new task types and Retail. The special order status needs the engineering steps, the dialog result needs Button2, and the autoloader result needs the download errors. The sync category flags need two new bits. In FormSpecialOrder, the references to ConfiguratorType_INVENTORYMANAGER, STATUS_NONE and ItemCanceled move to Inventory, None and Canceled, which those enums already provide. In CommonLibrary, ProceedAny also becomes the OR of the other flags instead of its own bit. That is a change in meaning, so I should check whether any caller compared it as a separate bit.

A test should first of all check that 078, 019 and 062 compile against the library. Beyond that, it should pin down the numeric value of every new member, so that a later edit cannot shift it. It should assert that Restore, Normal, Data, EnumType and CodeGeneration all equal SerializationType.Enum. It should also confirm that the existing members keep their values, for example StartDateChanged stays 13 and Release stays 17.